The market-map sheet update crashes with a null reference when no bondmap emission data has been loaded, because the list is never created. When there is no data, the update should skip the pagination and map-processing branch quietly instead of throwing and aborting the sheet refresh.

Right now the sheet code sets up column formatting and then checks `listOfBondmapEmissionsItems.Count > 0` before logging that market-map data was found and calling `PaginationInitialize`. That check assumes the list always exists. If whatever fills `listOfBondmapEmissionsItems` produced nothing, for example after a failed load, the field is probably left null. Reading `.Count` then throws before any of the empty-data handling can run. So a null list and an empty list should take the same path, which means skipping the branch.

I could make sure the list is always created where it is filled. But that code lives elsewhere, and other callers might still leave it null. Guarding right here, with a null check short-circuited ahead of the count check, is local and covers every source. A test should run this update with a null list and with an empty list, and check that neither one throws and that `PaginationInitialize` is not called. A non-empty list should still go into pagination as it does now.